The piloting script refers to its UI labels by the bare name Text. That name depends on which namespaces are imported, so alongside the other project changes it may be ambiguous or point at the wrong type. The teleport screens and the end-of-demo screen must still find, cast and enable their Unity UI text labels, both at start-up and when warping becomes available.

At start-up, Pilotage keeps an array tpText of Text. For each entry of tpScreens it reads the first child of "Ecran_UI TP" and gets the component with GetComponent(typeof(Text)), then casts it to Text. Later, when canWarp is set, it enables each of those labels, plus the label under "Ecran_UI FinDemo" found the same way. All of this relies on the short name Text resolving to UnityEngine.UI.Text through the file's using directives. If another type called Text comes into scope, probably through the wider changes, the name becomes ambiguous and will not compile, or it resolves to the wrong type and GetComponent returns nothing useful.

I'll write UnityEngine.UI.Text in full for the field, the array allocation, the casts and the typeof arguments. The typeof arguments matter as much as the casts. If the lookup type differed from the cast type, the code would find nothing or fail at the cast. A using alias would also work, but ComputerChoice is getting the same fully qualified treatment, so I'll stay consistent with it. Whether this file's using directives still need to change is worth a look. A check should confirm that every tpText entry and the FinDemo label are non-null after Start, and that they turn visible once warping is enabled.